The menu character never shows the head and body the player picked. `SetHeadAndBody` in `MenuScript` is empty, so the saved head and body choices are ignored on the menu. The menu should show the player's saved look, as the rest of the game does.

`SetHeadAndBody` on `MenuScript` has no body, so whatever calls it leaves `menuCharacter` with its default meshes. The choices are already stored in `UserStats` under "BodyType" and "HeadType" as integers. `MinionHeroesController` holds `BodyList` and `HeadList`, so the index into those lists is enough to pick the mesh. `mhc` may not be assigned yet when this runs, so I fetch it with `GetComponent` if it is null rather than relying on call order. The body is a `SkinnedMeshRenderer` on the "MicroMale" child. The head is a `MeshFilter` deep in the bone path "Root/Spine/Spine1/Spine2/Neck/Head/Head". I set `sharedMesh` on each instead of replacing objects, so the rig stays as it is.

An index outside either list would throw. That is probably worth a look, but saved values should come from those same lists. The menu test should set HeadType 2 and BodyType 1, open the menu, and assert that the mesh names are "Head2" and "Body1" on those exact child paths. That means the test scene setup must give the controller lists whose meshes are named that way.